The exception slot of `il2cpp_runtime_invoke` is meant to be output-only. The native side reports a thrown exception through it, and callers only read it afterwards. Passing it by `ref` suggests the callee also reads the caller's value, which misstates the contract. The `out` form states the contract plainly and lets the compiler check that the slot is assigned. Every generated wrapper in the `DalraDor.Value` classes, the I18N encoding types and `CsObjectBase` should call the invoke in that form, and the whole set of wrappers needs to compile again with exception reporting unchanged.

Each wrapper in this file follows the same pattern. It first calls `Il2CppObjectBaseToPtrNotNull(this)`, which fails early if there is no native object. It then declares `___result = default(IntPtr)` and passes that slot to `il2cpp_runtime_invoke` by `ref`. Right after the call it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`, and only then touches the return value. The slot only ever carries information outward: a native exception pointer, or zero if nothing went wrong. The wrappers that follow this pattern are the `VariableType` getter, the `targetVariable` getter and setter, the virtual `Operate` override and the virtual `ToString`.

The need comes from the invoke's declaration. Its last parameter should be `out`, not `ref`, and I expect that declaration to change alongside this, though I still need to look at it. C# requires the modifier at the call site to match the declaration exactly. So every `ref ___result` becomes a compile error once the parameter is `out`, and every call has to be switched. The same applies to the other wrapper files that share the call. Those include the `Operate` overloads on the ValueStack and Stack variants, the two-argument `Operate` that returns a `ValueBase`, the `CsObjectBase` constructor and the `EncodingName` getters. Anything else that emits or hand-writes this call, such as a generator template, probably needs the same edit so that regenerated code matches.

I considered keeping a `ref` overload next to the `out` one so that old call sites keep working. C# cannot overload methods that differ only in `ref` versus `out`, so that option does not exist. Changing the call sites is the only route. It is also a purely mechanical change: the argument order, the method info pointers, the virtual lookup through `il2cpp_object_get_virtual_method` and the argument arrays all stay as they are.

I am keeping the explicit `default(IntPtr)` initialisations, even though `out` no longer requires them. They cost nothing, and they keep the slot at zero before the call whether or not the native side writes it on success. That matters because `RaiseExceptionIfNecessary` treats a non-zero value as an exception. Several paths need a check:
- The setter ignores the return value but still has to check the slot.
- Calls that pass `null` as the argument array, which are the getters and `ToString`, still pass `null` after the change.
- The `VariableType` getter and `Operate` must still raise before they unbox, because a failed call has no usable boxed value.
- The `targetVariable` getter still maps a zero return to `null` and anything else to a pooled `Variable`.

Apart from these points, the order of operations in every wrapper stays as it was.

For verification, the build itself is the main check: any call site I miss will fail to compile, not misbehave at runtime. Beyond that, a test should pin two things:
- A native method that throws, such as `Operate` fed bad input, still surfaces as a managed exception from the wrapper, and this happens before any unbox or string conversion.
- A successful call, such as `ToString` or the `targetVariable` getter, returns its value without raising, which shows the slot reads zero after a clean call.

A round trip through the `targetVariable` setter and getter would also confirm that the single-slot argument array still reaches the native side correctly.